The test web-API stub helper can only make tokens, web sessions and (optionally) upload sessions stale. The refresh token still always works, so the sign-in fallback that goes through the browser is never exercised. Tests need a way to have a chosen refresh token refused, so that fallback can be covered.

Today Expire calls the stub's expire endpoint on Options.Setting.WebApiAddress. It adds an uploads=1 query only when asked. That stales access tokens and web sessions, but a stored refresh token keeps renewing them. A test that wants the client to fall all the way back to an interactive browser sign-in has no way to cause that. I will give Expire an optional refreshToken argument and always send it as a refresh query parameter. This keeps the one endpoint and avoids a second stub route. The stub probably has to be taught to remember that token and refuse it afterwards, and that part still needs a look.

Since the query string now always starts with refresh, the uploads flag has to change from a leading "?" to "&". The empty default means existing callers send an empty refresh value. The stub should treat that as "refuse nothing", so their behaviour stays as before. The token is appended unescaped, which is fine for simple values like "stored" but is worth keeping in mind. A test should expire with refreshToken "stored" and put a stub browser on PATH. It should then check that a listing still succeeds and that the server's RefreshToken has changed away from "stored".